Several rough edges in the FTP client want fixing together. Connecting while a session is already open leaves the old connection and its queued transfers running underneath the new one. When refreshing a remote folder fails, the remote pane loses its listing, so its rows and the ".." row stop working. When the local pane is at a drive root, download paths come out malformed. The thread-count registry key is never closed, and separator drawing leaks a pen on every paint. The wanted result is that reconnects replace the old session cleanly, a failed refresh keeps the last good listing, and downloads to a drive root land at the right path.

In the connect loop, once the port parses, the code clears remotePath and goes on to connect. Nothing happens to the existing ftp object, so the old control connection stays open and its queue keeps running alongside the new session. I want to call Disconnect first whenever ftp is not null, so the old connection is closed and its transfers stopped before the new one takes over. The test should check that the old FTPItem's control field is null afterward and that ftp now holds a different object. Disconnect also has to cope with a server that has already dropped the connection, because the menu path calls it in that case too. That probably means the Disconnect body in this file, or FTPItem's close code elsewhere, needs a look so it doesn't throw on a dead socket.

The remote refresh removes the entry for lvRemote.Tag from remoteDirs and then calls PopulateRemoteDirs and PopulateList without checking the result. If the folder has vanished on the server, the cache entry is gone, the pane has nothing to draw from, and double-clicking ".." no longer works. My plan is to save the old cached object before removing it. If PopulateRemoteDirs reports success, PopulateList runs as before. If it fails, the saved entry goes back under the same key. This depends on PopulateRemoteDirs returning a bool, and I still need to confirm it does and that it shows the "Error while trying to read directory" message itself. A test should delete a directory on the server, refresh, confirm that error box appears, and then check that the old rows are still listed and ".." still navigates up.

Download paths are built by joining lvLocal.Tag, a directory separator and the item name. At a drive root the tag already ends in a separator, so the result has a doubled separator. That malformed path probably also trips IsInsideFolder and sends the item to the failure list. Path.Combine handles both cases, with or without a trailing separator. The same string join appears in the recursive directory download, so both places should use Path.Combine. The containment check stays in place, so a name holding "..\" is still caught. The test should set the local tag to the root of the temp folder's drive, queue a download, and assert that the failure list is empty and that the queued item's localPath equals Path.Combine of the root and the name. It should then kill the queue so nothing actually gets written at the root.

The remaining fixes are small hygiene. Both the load and the save of MaxThreads open a key with CreateSubKey and never close it, so I'll close it once it has been used. I considered a using block, but a plain Close keeps these methods in their existing style. The panel paint handler creates two new Pens on every separator line without disposing them. SystemPens.ControlDarkDark and ControlLightLight give the same colours and need no disposal, so that is the smaller change compared with wrapping the pens in using.

None of these change behaviour that users rely on. The risk is mostly ordering: Disconnect has to finish clearing the remote pane before the new connection fills it.